When a different vehicle, such as a favourite, is already stored, a simple lookup for another plate leaves that old vehicle in place. The lookup's own result is then shown against the wrong plate. A stored vehicle should be kept only when it is the same plate. The tests need to cover both the replacing case and the keeping case.

The simple-lookup result handler stores `result.Veiculo` only when `Settings.Veiculo` is null. Any stored vehicle wins, even one for a different plate. I am changing the condition so the stored vehicle is kept only when its `Placa` matches the result's plate. That keeps a favourite's extra data, like the RENAVAM, without letting an unrelated vehicle survive. The tests already start from whatever `Telas.IniciaNaConsultaAsync` leaves in settings, so they never exercised a stored vehicle. I need to seed `Settings.Veiculo` explicitly, which means adding the `Veiculos.Shared.Models` import for `Veiculo`.

In `SimpleLookupShowsTheBasicDataAndKeepsTheVehicle` I seed a vehicle with plate "XYZ-9999" and colour "AZUL". The lookup must then replace it rather than keep it; the existing assertions on the looked-up vehicle probably pin that down, but they need a check against the new seed. In `CompleteLookupGoesOnToIpva` I seed "ABC-1D23" with RENAVAM "00123456789". The matching plate should keep that vehicle, so I assert both `Placa` and `Renavam` on the `IpvaViewModel`. I still need to confirm the IPVA view model reads its values from the stored vehicle.